The game-scene controller carries small clutter: a class-level scratch field used only to round the FOV slider value before showing it, and a redundant cast on a prefab instantiation. It should be tidied so it reads cleanly and matches the similar cleanup happening in the enemy and action-camera scripts. The slider label and zoom behaviour must stay exactly as they are.

The slider handler writes fovSlider.value into zoomFOV, then copies the same value into the field temp, rounds it with Mathf.Round, and builds the label from "X ", the rounded number and ".00".ToString(). Nothing else in the class seems to need temp, and as a field it looks like state that persists when it is only a local step. I'll inline Mathf.Round(fovSlider.value) into the string, drop the pointless ToString on a string literal, and delete the field. The comment saying the weapon keeps the raw slider value still holds, because zoomFOV is still set before any rounding. The label text has to come out the same for every slider value, so a check worth keeping is that, say, 4.4 still shows "X 4.00" while zoomFOV stays 4.4.

In the level-load code, Instantiate(levelLoadFadeObj) is cast to GameObject. If levelLoadFadeObj is declared as a GameObject, which is probably the case, the generic overload already returns GameObject and the cast can go without changing the type of llf or the GetComponent<LevelLoadFade> call. I still need to confirm that declaration. The same cast removal and small simplifications are going into ShipEnemy and ActionCamera, so the pattern stays consistent.